The news detail window always fetches its page from a fixed publisher host, so deployments that point the news list elsewhere through the NewsUrl setting in Config.txt still open details from the wrong server. Details should come from the same place as the list, with a local default when the setting is absent.

Right now ChildPublish builds the page address by appending ID and ".html" to a hard-coded publisher host and path, then downloads it with a WebClient inside a Try. Any failure is caught, and the window stays open with an empty body. The list itself is probably driven by the NewsUrl setting in Config.txt (GetNews likely reads it, which still needs a look), so the list and the details can disagree. I read Config.txt as JSON with JObject.Parse. When NewsUrl is present and not empty, I resolve ID & ".html" against it with the two-argument Uri constructor. I prefer that over plain string concatenation because it puts the page beside the list file: a base that does not end in a slash has its last segment replaced, which is what I want.

Without the file or the setting, I fall back to the same path under this machine's address. Config.txt is opened by relative path, so the working directory matters. Malformed JSON or a bad base URL throws inside the existing Try, giving the same empty-window behaviour as before. A test should check that a NewsUrl naming a list file yields ID.html in that same directory, and that a missing file or empty setting falls back to the local address.